Several names in the TelopAssistants code are misleading. The method that forwards captions over OSC is called SendToSMC, but it sends through the `vmc` object to the VMC endpoint. The list that holds scene headers and scene items for the dataset editor's combo column has a junk suffix ("eee"). The list helper named Replace actually swaps two elements. None of this changes behaviour, but the names mislead anyone reading or extending the code. The names should say what the code does, and every caller should keep working exactly as before.

The send method wraps vmc.SendMessage and passes the message, IP and ports straight through. Its only caller in this file is the caption path, which builds an OscMessage addressed "/Telop/{SourceName}". "SMC" matches nothing here, and since the receiver is `vmc`, SendToVMC is the right name. I keep the signature and body as they are and update the call site. Other files may call the old name, so I still need to search the project to be sure nothing breaks.

In the OBS refresh routine, OBS_SceneItemListeee collects, for each scene, a "■Scene" header row followed by that scene's sorted items. It then fills column 1 of DataSetEditor. I rename it OBS_SceneItemList at its declaration and at every use. The name OBS_sourceList is already taken, so I can't fold this into a similar name. The rename touches only that one method, and the header and sort logic stay the same.

The helper ListUtil.Replace<T> is documented as swapping two elements and leaving the list unchanged if either index is at or past Count. "Replace" suggests overwriting, which is wrong. I rename it Swap and update every caller. Those are the dataset and sequence move-up/move-down handlers, which pass the same index pair to each parallel list. Some call it with an explicit type argument and some let the compiler infer it. Both forms keep compiling after the rename.

There is no behaviour to test beyond a clean build. A quick manual check is still worth doing: send a caption and confirm it arrives at the configured VMC address. Then move a dataset and a sequence and confirm the names, scenes and transitions stay with their sets.